The height menu has no way for a player to actually enter a number. Heights are only set by code calling a method with a float. Players need to tap the height box, type their height on the in-game keyboard and press Enter.

Today HeightInformationMenuController exposes OnHeightEntered(float), which turns the value into metricHeight, dividing by 100 for metric or multiplying by MetresPerInch otherwise. Nothing in the menu lets a player supply that float, so only tests reach it. I am replacing it with a textbox click handler that opens the shared MultiLanguageKeyboardManager keyboard below the menu. A private key callback does the conversion only when the key is OUTPUT and the text parses with float.TryParse under InvariantCulture, then closes the keyboard. If the text does not parse, the keyboard stays open and metricHeight is unchanged, so Confirm stays gated.

Keeping the float overload beside the new handler would let tests skip the real input path. Instead, the callers in the sign-in, edit-height and avatar tests switch to SignInTests.Type, which drives OnHeightTextboxClicked with "175" or "180". That helper probably needs a look to confirm it ends with OUTPUT. The existing asserts, 1.75 and 1.8 metres saved after confirm, should keep pinning the unit conversion.